In the washes grid's custom cell handler for characteristic image columns, the looked-up cell value sits in a variable named only `obj`. That hides what it holds. It should get a descriptive name so the handler reads clearly, while the images shown stay exactly the same.

The handler strips the first four characters of the column's FieldName to get the name of the source column. It reads that cell through gvLavados.GetListSourceRowCellValue and stores it in a local called `obj`. If the value is not DBNull, not null, and converts to 1, the cell gets image 1 from ImgListCaracteristicas. The comment says anything else shows image 0. The problem is only readability: `obj` says nothing about it being the raw characteristic flag, so the condition is hard to scan.

I'm renaming the local to valorCaracteristica, which fits the Spanish naming already used nearby, such as nombreColorDCaract. The same name goes into all three places the condition uses it. The order of the checks stays as it is, so the DBNull and null guards still run before Convert.ToInt32, and behaviour does not change. The variable is local, so nothing else needs updating. A test, if any, should confirm that a value of 1 still gives image 1 and that null or DBNull still do not.